The service protocol code names things inconsistently and in ways that mislead. In the request handler, the parsed `ServiceRequest` is held in a variable called `type`, though it is the whole request, not its type. In the client, the same linked timeout source is called `voice` in one method and `ask` in another. A doc comment also describes the read-only query wrongly. I want names and comments that say what these things are, with no change in behaviour.

In the handler, the line read from the connection goes through `ServiceProtocol.Read<ServiceRequest>`. The result is stored as `type`. The code then checks `type?.Request` against "resultado", "estado" and "instalar", and passes `type` to `installation.Validate`. Because it is the full request and carries more than the request name, `type` reads as if it held only the name. I will rename it to `request`. I will also fix the comment above it, which says "type is then null", so it speaks of the request instead. The null case stays as it is: a null line gives a null request, and that request is answered as invalid through the `!= "instalar"` branch.

The handler already calls its linked timeout source `deadline`, so the client should use the same name. Its two methods currently call their linked sources `voice` and `ask`, and I will rename both to `deadline`. I will also rewrite the client's summary and `question` param doc. The method only sends "resultado" or "estado", queries that change nothing, not a free-text question about whether an install may run. I am not renaming the wire strings or any type, because other code and the service depend on them. Since nothing behavioural changes, the existing tests should pass unchanged. The point worth pinning down is that a null or unknown request still gets "Pedido inválido.".